The fallback path that loads a document offer history definition, used when no direct result is found, stores it in a variable called `result2`. The name says nothing about what it holds and is easy to confuse with `result`. The variable needs a descriptive name so the in-place document definition swap is easier to follow and review. Behaviour must not change.

When `result` is null, the method looks up the id in the `DocumentOfferHistoryDefinitions` serialization collection of the session. If nothing is found it returns null. Otherwise, when the object's `DocumentDefinition` is set, it tries to swap that for the session's instance with the same ID from `allDefs`, changing the object in place before returning it. The local holding this object is named `result2`. That suggests a second attempt at `result` and hides that it is a history definition. I am renaming it to `historyDefinition` wherever it is used in that branch.

This is purely a rename, so the null checks, the `allDefs?.GetObject` lookup and the in-place assignment all stay as they are. The cast and the null-conditional access are also untouched. Related code elsewhere has the same kind of generic-local cleanup, for example `obj` becomes `loadedOffer` in the content monitor task, so the style stays consistent. No new tests are needed. Existing tests that cover the fallback should still show that the linked document definition is replaced when the session holds a matching ID.